The Pajek reader chokes on ordinary files that Pajek and other tools write. A leading "*Network name" line is rejected as invalid data, and a vertex line with only an id and no label fails. Edge weights also depend on the machine's locale: on a system using comma decimals, "2.5" misparses, and the writer emits weights the reader then cannot read back. Pajek import and export should behave the same on every locale and accept these common files.

The section-header handler uppercases the first token with culture-sensitive ToUpper and then compares it against known keywords. Anything unrecognised throws InvalidDataException, so a "*Network test" header at the top of a file aborts the whole read. I'll accept "*NETWORK" as a header that just returns the parser to FileSection.Initial, ignoring the network name. I'm also switching to ToUpperInvariant, because culture-specific casing rules, such as the Turkish dotted/dotless i, could stop a keyword from matching.

The vertex handler reads tokens[1] unconditionally, so a bare "1" line throws. I'll treat a missing label as the empty string, and the existing balanced-quote check then works on "". How an empty label maps to a vertex still needs a look. It probably falls back to the id factory, which the new test relies on when it expects edge "1>2". Arc and edge weights go through double.Parse with the current culture. I'll pass CultureInfo.InvariantCulture so a dot is always the decimal separator, which is what Pajek files use.

The writer has to agree with the reader. It currently appends the handler's value through string concatenation, which is culture-dependent. It should fetch the raw value and format it with Convert.ToString under the invariant culture. The test should read a file with a *Network header, unlabeled vertices and an unweighted arc, and confirm the single arc 1>2. Running the weight round-trip under a comma-decimal culture would also be worth doing.